Queries that compare an entity member against a converted value with `!=` return the same rows as `==`, so "not equal" filters come back inverted. Other operators of the same shape, such as `<` or `>`, also get rewritten as equality. Each comparison should keep its own meaning.

Today `VisitBinary` checks only the shape of the node: a `MemberExpression` on the left and a `Convert` on the right. It never looks at the operator. Any node with that shape gets replaced with `newClause`, whose body is re-parameterised with `ReplaceExpressionVisitor`. The clause-building code probably expresses a match, meaning equality semantics. If so, `!=`, `<`, `>` and similar comparisons are silently turned into that match, and that is the bug.

The fix is to take this path only when the node type is `Equal` or `NotEqual`. For `NotEqual` I wrap the rewritten body in `Expression.Not`, so it stays the logical opposite of the equality case. All other operators fall through to `base.VisitBinary`, as non-matching nodes already do. Negating the body is simpler than building a separate inequality clause, and it should translate cleanly, though I still need to check that the query provider handles `Not` over that body. Tests should cover `==`, `!=` (the complement of `==`), and a relational operator on the same member that is left unchanged.